In TexturePan's per-frame update, the local variables have meaningless names (num, v, v2), so it is hard to see which value is the per-frame step and which vectors are the texture offset and scale. They should be renamed so the method reads clearly, with behaviour left exactly as it is.

The update method computes hertz times Time.deltaTime and adds it to both head and tail. It then builds one vector from tail and 0, and another from width and 1, and passes them to SetTextureOffset and SetTextureScale on "_MainTex". The comment above already says the offset advances hertz UV units per second and the scale shows a window width wide. The names num, v and v2 hide that, so a reader has to trace each call to learn which vector is which. I'll rename them step, offset and scale to match what they are used for and what the comment says.

This is purely a rename. The arithmetic, the order of statements, the repeated GetComponent<Renderer>() calls and the property name stay as they are. I won't cache the renderer or change how material is accessed, because that would change behaviour and is a separate question. The locals are confined to this method, so nothing else needs updating, and the only test needed is that offset still advances the same way and scale is still set from width.